When a summoned ally shares incoming damage with its caller, the owner's pending HP change grows by the shared amount instead of shrinking, so the damage is added on top rather than split. Shared damage should move off the owner onto the caller.

In the sharing branch, which runs only while `owner.caller` exists and is in neither the DIE nor the DESTORY state, I compute `shareDamage` as `damage * percentage` cast to long. That amount is added to `trigger.hpChange` and also passed to `owner.caller.OpreateHp` with hit type SHARE. The intent is to redirect part of the hit, for example 200 of 1000 at 0.2. Adding it to the owner's pending change probably makes the owner take more, not less, while the caller is charged as well. So the total damage goes up instead of being divided. The fix is to subtract `shareDamage` from `trigger.hpChange` and update the comment to match. The call to the caller stays as it is.

I am assuming `hpChange` holds the damage as a positive magnitude in this path. That sign convention still needs a check where `trigger` is consumed. The long cast truncates fractional amounts, so a tiny share can round to zero. When the caller is dead, the branch is skipped and the owner takes the full hit. A test should set the percentage to 0.2 on a 1000 hit and check two things. The owner's pending change should drop by 200, and the caller should receive 200 with the SHARE hit type.